The perk prompt script does not build. The state it relies on is not declared: the bonus-weapon prompt's transforms and objects, the offer countdown, the current deathmatch flag, the shared instance and the match-over menu it hands back to. Its play-again call also no longer matches the match-over menu. It should compile and keep its current behaviour, so the bonus offer works again between matches.

The class body already uses offerInt, inDM, bonusGunDescriptor, perkPrompt, deathMenu, bonusPrompt, currencyCanvas and the bonusPrompt_* transforms: the center, the left, right, top and bottom limits, the weapon parent and the scaler. None of them are declared, so I need to declare them with types that fit their use. The scene-wired pieces should be public, so they are assigned in the inspector. The offer counter, the gun descriptor and the deathmatch flag stay private. The shared instance that Instance() returns is a public static. I also want the base class written as UnityEngine.MonoBehaviour. The file has a using for Photon, and a bare MonoBehaviour is probably ambiguous with a Photon type of the same name.

The match-over menu's PlayAgain now takes one argument. The new difficulty picker already calls it with null to mean "just replay". When the prompt finishes inside a deathmatch, it should do the same and pass null. The non-deathmatch path stays as it is. I should still check what PlayAgain does with a null argument. To test, I would confirm that the project builds. Then, in a deathmatch, I would close the perk prompt and check that it starts a normal replay through the menu that deathMenu points to.